In the retrofit refund logic, the local that records whether a sub-object has a counterpart in the new blueprint at the same position is named `flag`. That name says nothing about its meaning. It should have a descriptive name so the refund branch is easy to read and maintain, with no change in behaviour.

The check sets a boolean to true when `BP.SCs` is non-empty and some child blueprint's `LocalPosition` equals the sub-construct's `SpawnedLocalPosition` cast to `Vector3`. When it is false, the code adds the sub-object's full resource cost to `cashBack`, including contents, alive-only parts and sub-objects, and then logs that the whole cost was refunded. The variable is called `flag`, so a reader has to work out what it means and then read the negated `if (!flag)` in reverse. Renaming it to `hasCounterpart` makes the test read as plain English and matches the comment just above it.

I will only rename the variable. I won't change the condition or inline the expression into the `if`, because a named intermediate keeps the long LINQ predicate readable. It is a local used only in this condition, so nothing else needs updating. Behaviour stays the same. Any test only needs to confirm that a sub-object with no matching position is still refunded in full.